The interstitial and rewarded-video entry points in the ad manager walk a list of ad networks on every call, building a throwaway list when a specific network is forced. Only AppLovin is ever served, so this looping is misleading and allocates for nothing. Please simplify both methods so it is obvious that they show an AppLovin ad when allowed and ready. Behaviour must stay exactly the same.

The interstitial method returns early if ads were purchased away and the call isn't forced. Otherwise it iterates either a new single-element list holding `network` (when forced) or `interNetworks`. For each entry it shows an AppLovin interstitial only when that entry is AppLovin and `HasPreloadedInterstitial()` is true. `ShowVideoAd` works the same way over `videoNetworks`, gated by `force || Game.ServerSettings.Misc.AdGoldWatch`, with `useNetwork` choosing the single network. Since AppLovin is the only branch, the loop just asks whether AppLovin is the chosen network or is in the configured list, and whether it is ready. I can write that as one condition: the forced/useNetwork choice compares against AppLovin, the other path uses `Contains`, and the readiness call comes last. I prefer this to keeping the loop and merely caching the list, because a loop hints at multi-network fallback that doesn't exist.

Short-circuiting keeps the order: readiness is checked only once AppLovin qualifies. One small difference is that readiness is now queried once instead of once per duplicate AppLovin entry. The fall-through stays the same: the log message, then preloading or loading again. `curCall` is still set first. Tests should cover these cases:
- forced with a non-AppLovin network, which must not show and must preload
- forced AppLovin when ready
- a list without AppLovin
- the removed-ads early return
- `AdGoldWatch` false and not forced, which must go straight to loading the rewarded ad